The loop in ReleaseUnusedFoundationBodies uses misleading local names. Its loop variable is called `key`, but it holds a whole dictionary entry. The meshes it pulls out of `_paintMeshes` and `_faceMeshes` are called "protected" even though they are paint meshes and their faces. Rename them so the names say what they hold and the cleanup is easier to follow. Behaviour must not change.

ReleaseUnusedFoundationBodies walks every `_foundationBodies` pair whose key matches no root design by Style, Depth and Pier. For each part it removes and destroys any paint mesh and that paint mesh's own face mesh. Then it handles the part's direct face, destroys the part mesh, and drops the pair from the dictionary. The enumeration is snapshotted with ToArray, so removing inside the loop is fine.

The trouble is naming. The variable `key` is a KeyValuePair, which produces `key.Key` and `key.Value`. The `out` locals `protectedMesh` and `protectedFace` suggest "protected surface" meshes, although what comes out of `_paintMeshes` is a paint mesh. I will rename them to `entry`, `paintMesh` and `paintFace`. That makes `entry.Key` read naturally and keeps them apart from the later `face` local.

I am not restructuring the nesting or the order of Remove and Destroy calls. The existing comment already describes those two levels correctly, and this is a pure rename. The same tidy-up applies to similarly vague names in other files, such as `back2`, `r2`, `before1`/`after1` and `original`. No test can observe a rename. A build plus the existing behaviour of releasing foundation bodies is enough, and I will check that no other reference to the old names remains in this method.